The SMA-45 trend analysis report drops reactions. The last reaction is never counted, and if it starts a new rounded ratio, that ratio's row is missing entirely. Every qualifying session should fall into exactly one written ratio group, so the per-ratio case counts add up correctly.

Right now the grouping loop runs i from 1 to StockMultipliers.Count - 1. It writes the range LastIndex..i-1 when the rounded FixingToTrend changes, and it also writes on the last index. On that last index, though, the range still stops before i. So the final reaction is never passed to OutputReactionsInfo, and a ratio that first appears on the last item never gets a row. With a single item the loop body never runs at all, so nothing is written.

I could call OutputReactionsInfo once more after the loop. That would duplicate the write and the bookkeeping. Instead I'll run i up to Count and treat the position past the end as a NaN ratio. NaN compares unequal to every value, so the plain change test flushes the last group. The special `i == Count - 1` check can then go.

The rest of the loop body probably resets LastIndex and LastFixing. I still need to check that it never indexes StockMultipliers[i], because at i == Count that would be out of range.

To exercise this, the main form needs an "Analiza trendu" button that runs PerformAnalysis. Tests should pin two things. First, the case counts sum to every session that has an average and ten later sessions, with each ratio listed only once. Second, a series whose last qualifying session sits 10% above the average produces both a 100% row and a 110% row.